Walking into a symbol enemy on the field switches the game to the battle phase (34), and the battle phase does nothing but throw "pha_btl" as not implemented, so any encounter ends the game. A battle should play. The monsters appear and the party acts in turn from the cockpit's commands. A won battle shows its experience and gold, adds them, and returns to the field with the beaten symbol gone. A lost battle brings the game-over menu, whose retry starts the fight over. Without this, nothing past the first enemy can be played.

Right now pha_btl is one line that throws NotImplementedException. Every path through the field's encounter code ends there. The preparation phases before it (the btl_ini steps and the fbx load) dispatch normally, so the crash comes exactly when the fight should begin. The battle frame itself is what is missing. Most of the pieces it needs are probably already in the class: btl_chr_make, btl_que_tbl_set, act_time_ini, que_tbl_move_chk, target_reset, the damage and hit checks, dam_draw, btl_cock_draw and the message log. These still need a look to confirm their signatures.

I'll make pha_btl a small state machine over btl_pha, one step per frame. Phase 0 builds the party from chr_para_get of each member (scr_hensu[269+i]). It builds the monsters of group scr_hensu[317] from monster_dat_tbl into areas 5 and up, only for group slots that are not negative. Then it sets the turn order and logs "があらわれた！". Phase 5 runs the time bars. A monster's turn goes straight to a normal attack on a random member (srnd % btl_ply_max). A member's turn either goes to the auto brain or waits in phase 2 for a cockpit key. Phase 4 asks for the damage once, guarded by atk_hit_draw_flg, and hands off to btl_act_end when btlaniTime has run out and no number is still drawn. Phase 2 decodes the key with get_sc_key_idx and maps it to a command.

I considered porting the full command set and the animated result screen. I'm choosing a narrower slice instead. The commands are attack (0), defend (2), escape (5) and auto (6). The result screen is a plain black page with the victory text, the experience, the gold and a level-up line, dismissed by a full-screen select key through sys_key_req. Going back to the field reuses the continue path: continue_flg = 2 and gamPha = KEY_DIR_SC_UP. I'd rather do that than write a separate restore of the field state, because the reload after a continue is already exercised. Before the reload, emy_data_save keeps the field, and emy_pop_kill removes the symbol when no monster is left. The same btl_end_set also has to be reachable from the phase dispatcher for the game-over menu's ending of a lost event battle, which the comment gives as phase 47 with scr_flg[142] 2. So the phase switch elsewhere gains a case that calls btl_end_set.

There are some edge cases. A hit always does at least 1 damage. A miss shows 0. Escape is honoured only when btl_esc_flg is set or scr_flg[142] is 2, and an escape already under way (flag KEY_DIR_10) keeps counting down in btl_escape_set rather than taking new keys. Members flagged for revival (bit 128 of btl_chr_flg3) come back with revival_set, and their HP is written back to scr_hensu. The acting fighter's time counter is reset at the start of the next turn step. The average level divides by player_max.

When no member stands, I set zenmetu_flg, clear battle_flg, set battle_end_flg and selAsk. From then on pha_btl runs only the message log's control, the game-over effect and q_select. It resets q_active2 and q_selAsk once the menu has left the loss or the phase has changed, so a retry does not reopen a stale menu.

A test should drive the first map through the host. Walking up into the weak symbol and tapping the attack command should reach "戦闘に勝利した！". Gold (sint_get at 308) and the leader's experience should both rise. After a tap the game should be back in phase 13 with emy_active[0] at 0. Walking down into the strong symbol should set zenmetu_flg and show "リトライする". Choosing retry should restart the battle with the leader at full HP and "があらわれた！" on screen.